The page-size combo box misbehaves in two ways. While the form is being set up, binding its item list changes the current page size, so the configured size is lost. Later, when the user picks a different size, the paging information shown is not rebuilt. Either way, the display and the page size in use can disagree.

During setup, the code sets `_currentPage` to 1 and then assigns a list of `ComboxItem` entries to `cbPageSize.DataSource`. As the comment there notes, that assignment can fire `SelectedIndexChanged`. The handler then overwrites `_pageSize` with `_c.ToInt(cbPageSize.SelectedItem)` and calls `RefreshData(1)`. Only after that does `InitPageInfo()` run, so it works from whatever size the handler stored, not the one set up before binding. In the handler itself, changing the size only refreshes data at page 1. It never calls `InitPageInfo()`, so any page-count or label state built there goes stale.

My fix is to save `_pageSize` in a local before the DataSource assignment and put it back right after, so `InitPageInfo()` sees the intended value. I prefer this to detaching and reattaching the event handler, because I would then have to find where it is wired up. In the handler I call `InitPageInfo()` before `RefreshData(1)`. The binding may still trigger one refresh during setup; that is acceptable but worth checking. Tests should confirm that `_pageSize` survives setup and that switching sizes updates the page info.